Printing or paging an HtmlLabel's content across fixed-size pages has no test. Nothing checks that every page moves forward, that no page is handed out twice, or that paging ends. A regression could print duplicate pages or loop forever, so this needs pinning down.

As I understand it, HtmlLabel.RenderPage takes a Graphics, a page rectangle and a start offset. It draws what fits and returns the offset for the next page, or int.MaxValue when nothing is left. This contract is easy to break in ways a visual check misses. If the returned offset is not advanced past a line that doesn't fit, the same page comes back forever. An off-by-one could repeat or skip a line.

I'll feed it twelve paragraphs on a 200×60 page and loop until int.MaxValue. A cap of 50 iterations keeps a broken implementation from hanging the test run. I'll assert four things: paging terminates, there are more than two pages, the offsets are ascending, and the offsets are distinct. I avoid asserting exact offsets because they probably depend on font metrics, which vary between machines.